A fast bullet that enters its target's trigger and reaches the target in the same frame can hit it twice. A single kill then pays out score and soul twice. Each bullet should hit once, so one kill gives exactly one point of score and one soul.

When a bullet hits and is not bouncing, bullet calls Destroy(this.gameObject), but Unity only destroys the object at the end of the frame. Until then the bullet still holds its target, so a second path that reaches the hit code in the same frame probably applies damage and the kill reward again. The two paths are likely the trigger callback and the moveTowards arrival. I still need to confirm that the second path checks target before hitting. Clearing target just before Destroy fixes this with state the code already has, so I don't need a separate "already hit" flag or DestroyImmediate in the middle of physics callbacks. I clear target only in the non-bounce branch, because a bouncing bullet keeps going and presumably picks up a new target.

For the test, I start a game, set the first grunt's currentHealth to 1, and have the Hunter runic generate a bullet with a moveTowards effect at speed 50. I place that bullet 0.5 units from the grunt so it enters the trigger and arrives in one step. After waiting 0.1, player.score and player.soul should both be exactly 1.